When the deadlock detector builds its report for another thread involved in a near-deadlock, that thread is suspended to read its stack. If taking the stack fails, the thread stays suspended forever. Instead of a clean DeadLockException, the process hangs. Other threads must always be resumed.

When the deadlock report is built, each thread involved that isn't the current one gets Suspend, then new StackTrace(thr, true), then Resume. Resume only runs if the StackTrace constructor returns normally. If the runtime refuses or fails to take the other thread's stack and throws, Resume is skipped. That thread, which may still hold one of the locks, stays frozen, and the original deadlock becomes a real, permanent one. Putting Resume in a finally block after the Suspend covers every path. I keep the capture inside the try so the exception still propagates as before. I don't try to swallow it and leave stack empty, because that would change what the caller sees, and the report-building code around this still needs a look before deciding that. I also add a namespace-scoped alias so Math means System.Math inside the namespace.

A test should take two locks in opposite order on two threads and assert three things. Both threads finish within a bounded join rather than hanging. At least one of them gets a DeadLockException. They don't both fail. That test exercises the path where the stack is captured successfully. Forcing the StackTrace constructor to throw is probably hard to arrange in a test, so that path rests on the finally.